The private row-reading helper in the system-settings data code is named just `F`, which says nothing about its job. A sibling helper for ticket rows uses the same cryptic name. Both should carry a descriptive name so readers understand the mapping code without having to look up the helper.

Right now the method that turns a `system` DataSet into a list reads KEY, MEMO and VALUE through a private static generic `F<T>(DataRow, string)`. It starts from `default(T)` and tries to read the named field. The name is unclear. The ticket mapping code has its own private `F<T>`, constrained to structs and returning `T?`, that treats `DBNull.Value` specially. The two have the same short name but different signatures and behaviour. I want to rename both to `GetField<T>` so each call site says what it does.

This is a pure rename. The body, the try/catch and the return type stay the same. Both helpers are private static, so renaming the declaration and every call site in each file should be enough, but I still need a quick search for any other `F<` callers. I add no new tests. The existing mapping behaviour, especially null and DBNull handling in the ticket helper, should come out identical, and a successful build is the main check.